In AchievementUI, some locals have names that say nothing about what they hold. One is a boolean called "flag" that decides whether the achievement popup shows. Another is a loop variable called "a" for each achievement descriptor in the reporting loop. Readers have to work out what these mean before they can follow the Kiip and GameCenter reporting rules, and those rules are easy to misread. The locals should get names that say what they are. Behavior must stay exactly the same: which achievements get reported, when, and with which flags.

UpdateVisibility computes whether showingAchievement is greater than zero. It then uses that boolean to toggle the icon, the description and title text, and the background. Calling it "flag" hides the fact that it is a visibility state, so I'll call it "visible". In the reporting loop, each element of achievementDescs is read into "a". That single letter carries through the completed check, the Kiip branch and the GameCenter branch. "desc" matches the type AchievementDesc and the array it comes from. The same kind of cleanup is going on elsewhere: "a" in the bike inventory becomes index or activeIndex, and "num" in the animated texture becomes frame, column and row. Keeping names consistent across these files matters more than anything clever here.

This is a rename only. Every comparison and call stays as it is. The loop still skips descriptors that aren't completed. The Kiip branch still runs only when isKiipAchievement is set and didReportToKiip is not. GameCenter still gets ReportAchievement with 100f only when didReportToGC is false and IsAchievementCompleted returns false, and didReportToGC is still set right after. The Kiip callback captures a separate local, kiipAchievement, and that copy stays as is. Renaming the loop variable doesn't change which instance the delegate sees. That copy also keeps the callback independent of the loop variable, so I won't fold it away.

The names are all method-local, so nothing outside this file refers to them and no callers need updating. A test is hardly needed for a rename. If one exists, it should confirm three things: completed GameCenter achievements are reported once, achievements GameCenter already reports as completed are skipped, and the visibility of the four elements still follows showingAchievement being positive.